Every time a random event's model display is set up again, a new render texture is created for the model camera and the old one is never freed. Over repeated events GPU memory keeps growing. The previous texture should be released whenever the display is rebuilt.

Right now, after the event model is set up and its animation started, the method calls createTexture("modelRender"), assigns the result to ui_modelCamera.targetTexture, and points ui_modelRawImage at it. Nothing keeps a reference to the earlier texture, so each call orphans the previous one. Because I release with RenderTexture.ReleaseTemporary, I'm assuming createTexture hands out temporary textures. That still needs a check: if it allocates with new, the release would have to be a Release/Destroy instead.

I'll keep the current texture in a private field on the component. Before creating a new one, if that field is set, I clear the camera's targetTexture first so the camera isn't rendering into a freed texture, then release it. The first call finds the field null and skips this. The raw image gets the new texture right afterward. A test should call the setup repeatedly and confirm that only one texture stays live. The component's teardown probably needs the same release too; I'll look at it.